The device database client has magic numbers scattered through it. The table access flags are decoded against raw hex masks. The block-upload routine declares its own local block-size limit, which duplicates the class-level one. The data telegram goes out with a bare 0 as its type. This makes the protocol handling hard to read and easy to let drift. The values should be stated once, in named, self-describing form, with no change in behaviour on the wire.

When the table info is parsed, the access word is read as a network-order int at offset 2 of rxBuff. It is then tested against 0x80 for Hidden, 0x40000 for System and 0x20000 for ReadOnly. Further down, the transmit loop declares a local MAXBLOCK_SIZE of 237, with a comment explaining the budget: 240, minus 2, minus the total-telegram count and the telegram index. The class already has a MAX_BLOCK_SIZE field holding the same 237, so one of the two could change without the other. The call clientCom.Tx(txData1, 0) passes the telegram type as an untyped zero. I want the masks to come from a TableAttribute enum, the loop to use the shared field, and Tx to receive (int)TelegramType.TT_DATA. The explanatory comment moves onto the field.

The enum values have to equal the old literals exactly. Hidden must be 0x80, System 0x40000 and ReadOnly 0x20000, and TelegramType.TT_DATA must be 0. I will cast them to uint and int so the bitwise tests and the Tx signature still compile unchanged. I should check that these enums exist, or define them, with those values. Other places may also pass literal telegram types, and they probably deserve the same treatment. A test should confirm that the flags decode the same from a known access word. It should also confirm that a payload just above 237 bytes still splits into two telegrams, with 237 bytes in the first.